The Distance class carries a lot of public surface that nothing in the library appears to rely on: change-notification events on Value and Units, extra constructors that take only a number or a number with a unit string, one conversion method per unit, and an Equals overload that takes a raw value and unit. It makes the type harder to read and maintain and implies guarantees the library does not need to keep. I want Distance cut down to the members the rest of the code actually uses, with conversion, comparison and parsing behaving exactly as they do today.

Right now Distance declares ValueChanged and UnitsChanged events. The Value and Units setters skip the assignment when the new value equals the old one, and otherwise assign and raise the event with a new DistanceEventArgs. On top of the parameterless constructor, the value-and-unit constructor and the string-parsing one, there is a New(Double) that defaults to meters and a New(Double, String) that goes through ParseUnits. Beside ToMeters sit ToKilometers, ToStatuteMiles, ToNauticalMiles, ToFeet and ToInches, all thin wrappers over ToUnits. There is also an Equals(Value, Units, Precision) that just builds a Distance and calls the precision overload.

None of these extras seem to be needed. The events probably have no subscribers, so the equality guards in the setters only exist to avoid pointless raises. I am trimming in the same spirit across Speed, Ellipsoid and Waypoint. I considered keeping the per-unit conversions as a convenience, but each one is a single call to ToUnits, and keeping them means a public promise for every unit. So I keep ToMeters and drop the rest. The setters become plain assignments. With no event attached, setting an equal value changes nothing anyway, so the guard can go without any visible difference.

Some things stay exactly as they are. ParseUnits is still used by the string constructor that wraps failures in GpsException. The precision-based Equals(Distance, Precision), the Equals(Object) override and ToMeters are untouched. Before removing anything I need to search the project for callers of the dropped constructors, the To* methods and the value/unit Equals overload, and fix up any I find. I also need to check whether DistanceEventHandler and DistanceEventArgs are still referenced anywhere. If nothing uses them, they probably should go as well, though that belongs with whatever file declares them.

Tests should pin down that the surviving API behaves the same. That means converting a non-meter Distance with ToMeters gives the right value and unit. Equals with the default precision of 4 should treat values that round to the same fourth decimal as equal, compare in this instance's unit, and return False for Nothing. The string constructor should still parse units and still throw GpsException on bad input. Setting Value or Units should simply store the new value.